The upgrade tool reports success when it has actually failed, and it breaks on ordinary installs. If rewriting the config XML fails, the error is thrown away and the run carries on as if it had worked. Some config files fail to update at all. Archive migration crashes when the old image folder is missing or has subfolders. Cleaning up old files can report failure even though every folder was handled. The last statement in a SQL script is skipped unless a batch separator follows it. Every step should either finish its work or report a clear error.

Right now the caller of `ModifyXml` takes back `tmpWCFPort` and then reports "FinishedSuccessfully" and moves the progress bar, whatever the value is. The comments already say that null means failure. `ModifyXml` itself catches `Exception` and does nothing with it, so when a config rewrite fails the user sees no error and a success message. I want two fixes here. The catch in `ModifyXml` should report the exception through `AppendUi.UpdateTextBox` with the same `UnknownError` format the caller uses. The caller should return null as soon as it gets null back, before the success message. I also want to fix the comments that say "swallows" and "swallowed", since they will no longer be true.

Inside `ModifyXml`, the `foreach` over `xRoot.ChildNodes` runs a switch on `node.Name`, and that switch probably rewrites, replaces or removes child nodes. An `XmlNodeList` is live, so changing it during the loop can skip nodes or throw. I'll copy the nodes into a list first with `Cast<XmlNode>().ToList()` and loop over that copy. It needs `System.Linq` in scope, and I still need to check the usings for that. I'd rather take a snapshot than rewrite the loop as a backwards index loop, because that would mean changing every case body.

The archive migration calls `SetFolderPermissions(oldArchiveImagePath)` and then `IsDirectoryEmpty(new DirectoryInfo(oldArchiveImagePath))` without checking that the folder exists. Installs that never stored images will fail at this point. I'll put a `Directory.Exists` check in front of both calls. The copy loop uses `SearchOption.AllDirectories` and builds each target path by string replacement. For nested files the target subfolder does not exist yet, so `File.Copy` throws. Calling `Directory.CreateDirectory` on the target's parent folder first fixes that, and it does nothing when the folder already exists. I'm leaving the no-overwrite behaviour of `File.Copy` alone.

In the deletion retry loop, `deleted` becomes true only when `oldLeftoverFiles.Count <= 1 && oldFiles.Count <= 3`. Those numbers have nothing to do with whether the work is done. Any install with more entries never counts as successful, even when every folder went through without an error. Errors already go to the `IOException` handler and the other catches below it. So if control reaches the end of the try block, the loop has finished, and setting `deleted = true` there without a condition is correct. I'll change the comment to match.

The SQL script runner builds up `query` line by line and, as far as I can tell, runs it only when it reaches a batch separator. Once the read loop ends, whatever is left in `query` is dropped. After the loop I'll run the leftover text if it is not blank. I'll apply `string.Format` with `dbName` only when the text contains `{0}`, so statements that contain literal braces are not broken, then call `ExecuteNonQuery` and clear `query`. This should match what the in-loop path does, and I need to check that it substitutes the same way.

For tests: make `ModifyXml` fail on a malformed file, and check that an error is shown and that neither the success message nor the progress update happens. Use a config where a switch case changes sibling nodes, and check that every target element gets rewritten. Run the archive step with no old image folder, and again with a nested subfolder. Run cleanup with more than three old files. Run a script whose last statement has no separator after it, and check that the statement runs.